The drag-preview and fade code in the ChristmasARUX GUI is hard to read because several local variables have names that say nothing about what they hold. The per-frame instruction fade amount is called finalPositionMod, the preview size is called qty, the texture chosen for a tinsel or light drag is called texturer, and the spawned fairy dust object is called objoo. Please give these locals names that describe their purpose, so the next person working on the ornament-dragging UI can follow it. Behaviour, layout and timing must stay exactly as they are.

In the GUI routine, a local computed as 12 * (Time.deltaTime * 25) is subtracted from instructionFade while fadeCount lies strictly between 90 and 500 and instructionFade is above zero, clamping at zero. Once fadeCount exceeds 500 the same amount is added back. That local is called finalPositionMod, yet it never touches a position. It is the step by which the instruction fade changes each frame. Next, buttonSize * 3 is stored in qty and used as the width, height and offset of the texture drawn under the pointer, so it is really the preview's size. When ornamentValue is -2 or -3, texturer holds the tinsel or light texture being dragged. Further down, objoo is the fairy dust instance placed at holder's position.

The fix is a pure rename: fadeStep, previewSize, dragTexture and dust. All four are locals confined to their own methods, so I only need to update their uses inside those blocks. Nothing outside the file can depend on them. I could go further, for example by pulling the duplicated Rect construction in the two drag branches into a helper, or by hoisting the 12 and 25 factors into named constants. But that shifts structure and raises questions about behaviour that this request explicitly avoids. Renaming keeps the risk at zero and still fixes the readability problem.

Things I need to keep intact: the arithmetic and its operand order, the strict comparisons against fadeCountStart and fadeCountEnd, and the y-flip in the Rect, where mouse y is negated and Screen.height is added before previewSize * 0.75f is subtracted. The existing comments about the flip and about jumping fadeCount to 2000 stay. Also, dragTexture still starts as null. Any ornamentValue below -1 other than -2 or -3 therefore still draws a null texture, exactly as now. I'm not changing that here.

No tests are needed beyond confirming that the project compiles. A manual check is to drag an ornament, tinsel and lights and confirm that the preview appears at the same spot and size. The instructions should still fade out and back in on the same schedule, and the fairy dust should still spawn at the holder.